If the user cancels a bundle install before the engine starts applying, the installer UI later flips back to the "applying" state, so the cancellation appears lost. Once a cancel happens, the install should keep showing as cancelled. Separately, the project is moving to the newer CommonServiceLocator and Unity packages, so the old Microsoft.Practices namespaces no longer resolve.

At present the ApplyBegin handler sets _model.State to InstallState.Applying every time, with no check. When the user has already cancelled and the model state is InstallState.Cancelled, the engine still raises ApplyBegin and that overwrites the Cancelled state. The UI then shows progress for an operation the user asked to stop. The fix is narrow. Leave State alone when it is already Cancelled, and otherwise set Applying as before. I am not changing the switch on _model.Operation. Other handlers that write State probably need the same check, so they still need a look.

The constructor also gets the event aggregator through Microsoft.Practices.ServiceLocation.ServiceLocator. With the package upgrade that becomes CommonServiceLocator.ServiceLocator. The other view models, the bootstrapper and the module need the same rename, and Microsoft.Practices.Unity becomes Unity. A test should check that after a cancel, ApplyBegin leaves State as Cancelled, and that without a cancel it still sets Applying.